The print center needs to tell a network printer from a Windows printer the same way the system print settings do. It also needs to fire the same alignment test page with the user's copies, preview choice and margins. Right now that logic only lives inside the system print settings surface, so the print center cannot reuse it. The two screens could then disagree about a printer's connection type or test output.

The settings area already knows how to treat printer names. A name prefixed "LAN:" or given as a bare IP address, with an optional port, is a network printer, and anything else is a Windows printer name. The print center has to use the same rules, so I am putting a small internal static helper next to the existing settings code rather than copying the parsing into the print center. ExtractHost trims the input and treats null as empty. It strips a case-insensitive LAN: prefix and cuts off everything from the last colon when that colon isn't at position zero. It returns the host only if the prefix was present or the remainder parses as an IP address. ConnectionModeFor is built on top of it and returns the localized LAN label or "Windows". PrintTestPage fills a PrintConfig and hands it to PrintCenterWpfTester.RunAlignmentTestPrint with no owner. That way both screens produce the same page.

There are edge cases. Cutting at the last colon will mangle a bare IPv6 address, which probably fails to parse and falls back to "Windows". "LAN:" with nothing after it yields an empty host and so reads as Windows. The print center callers still need to switch over to these helpers. Tests should cover "LAN:host:9100", a plain IPv4 address with a port, an ordinary Windows name, null or whitespace input, and the lowercase "lan:" prefix.